The session has several robustness gaps that the tests do not catch. It has no way to require a particular password, so any password command lets a peer in. A client that connects and drops during the handshake leaves the session no longer accepting anyone. Two muxers in the same process can hold each other up, so one connection whose far end stops reading freezes the session's streams. An empty benchmark payload and a peer that vanishes mid-packet also need defined outcomes. The wanted result is a session that stays reachable and independent of other connections, with these cases covered by tests.

Right now the session treats the password command as a formality. While a connection is unauthorized, the control loop lets only a ping or a password command through and disconnects on anything else. It never looks at what the password payload contains, and the session object has nothing to compare it with. So I'm giving the session a `Password` property, where null means any password is taken. The unauthorized branch will also count a password that doesn't equal the session's as a reason to disconnect, using the same path the other disallowed commands already take. The tests then need `ALSessionTests` to set a password in its constructor. The `Join` helper has to send that password as UTF-8 bytes instead of null, and a new test sends a wrong one. I expect the "mismatch" event and some command back on the peer, as the existing disallowed-command test already checks.

A related concern is what the control reader does before authorization. It trusts the announced payload size and reads the whole payload, so an unauthorized peer can make it wait on a large body. I'll cap the payload accepted before authorization and stop instead of reading past the cap. Separately, a benchmark packet that announces 100 bytes and then disconnects after 3 should end in "interrupted" rather than leaving a reader stuck. That test allows 30 seconds, which leaves room for the ping timeout if that is what finally notices. I also want a zero-length benchmark to come back as an empty array and not as null or a hang.

The stall between muxers comes from named `EventWaitHandle`s. The muxer's `_underlyingMediumLock`, the connection's control write lock and the SSL provider's authorization and per-instance purgatory locks are all created with fixed names. Named handles are shared across the whole process, or wider, so every muxer ends up waiting on one medium lock. A write blocked on a full socket for one connection therefore blocks every other connection. Dropping the names makes each lock per instance, which is what these locks are used for. I'm leaving the static `sCertPurgatoryLock` named, because that one is meant to be global. I'm not adding a lock registry or per-connection names, since unnamed handles already give instance scope.

With the locks per instance, `Destroy` can now run in parallel with a writer. So the control-packet writer takes a local copy of `_controlStream` and treats a null stream as a failed write. In the muxer, a failed chunk header now counts as a failed write, so the muxer doesn't go on to send the chunk body. The overhead accounting should use the header's size on the wire rather than `Marshal.SizeOf` of the struct, which may include padding.

When `StartWithTimeout` fails on a new connection, the session logs and returns without calling `BeginAcceptTcpClient` again, so nobody is accepted after that. I'll re-arm the listener on that failure path. While in the SSL provider, the certificate-validation exception path sets the authorization lock itself, even though `ClientAuthorized` already signals the waiting handshake. I'll drop that extra set. The registry key opened to check the workaround setting should be closed once its value is read.

For tests, the stall case needs a real second muxer in the same process. I'll use a loopback listener with 64 KB buffers and a far end that only writes the slave's initializer reply. The near side runs an `ALNoSecurityProvider` muxer as master and writes 4 MB, then the peer's own stream must still answer within 5 seconds. For the handshake case, a bare `TcpClient` connects and closes, and a normal join must then finish within 15 seconds and reach "active".